Several files in the BI pioneer core utilities, and related export, table-design and data-grid code, refer to Java runtime types under a `pritatix` namespace: `pritatix.util.List`, `pritatix.lang.Object`, `pritatix.io.File` and others. The query-view APIs used here hand back the standard Java runtime types, and the project already relies on the IKVM bridge. The `pritatix` prefix is unclear and probably does not resolve, which blocks building and working on this code. All of these references should point to the proper `java.*` types so the utilities compile and keep behaving exactly as they do now.

The dimension and query-view helper uses list-typed values in several places. It reads the free-axis characteristics from `_queryView.getAxis(Axis.FREE).getCharacteristics()` to build the FreeStructure cache. It iterates `getCharacteristicsExt()` to fill `_singleSelectionDictionary`. It reads result set presentations through `IQvInfoObject.getResultSetPresentations()`, and it walks hierarchy node types from `getNodeTypesExt()`. Each of these is declared, cast or passed as `pritatix.util.List`. That includes the parameters of `GetAvailablePresentation` and `GetFirstTextPresentation`, and the `as` casts that feed the iterators in the single-selection setup and the hierarchy member lookup.

The problem is the namespace. The `pritatix` name is unclear. The objects that come back from these APIs are Java collections exposed through IKVM, so the matching interface is `java.util.List`. Declaring and casting against anything else means the code probably does not compile. Even if it did, the `as` casts would yield null, and the following `.iterator()` call would fail. The fix is to name `java.util.List` everywhere this file uses the list type. The calls made on it stay the same: `size()`, `get(i)`, `iterator()`, `hasNext()` and `next()`. The loop logic, the `IQvCharacteristic`, `INodeType` and `Presentation` casts, and the comments all stay as they are.

I could add a namespace alias so the existing `pritatix` spelling resolves to `java`. That would keep the change small, but the unclear name would stay in the code and every reader would have to decode it. It also helps nobody who greps for the real runtime types. Writing `java.util.List` directly matches what the IKVM types are called. I prefer that.

This is not limited to this file. `TdUtilities` extends `pritatix.lang.Object`, throws `pritatix.lang.NullPointerException`, and uses `pritatix.util.Iterator` and `ArrayList`. The CSV exporter uses `pritatix.io.File`, `FileOutputStream`, `OutputStreamWriter`, `IOException`, `pritatix.nio.charset.Charset` and `IllegalStateException`. The data-grid code calls `pritatix.lang.String.instancehelper_equalsIgnoreCase`. All of these need the same `java.*` treatment in the same pass. Otherwise the build stays broken somewhere else. I should still search the whole project for any remaining `pritatix.` reference.

For testing, the main check is that the project builds. Beyond that, the behaviour should be pinned down where the list type is actually exercised. `GetAvailablePresentation` should return the same bit set for key-only, text and compound dimensions. `GetFirstTextPresentation` should still fall back to `Presentation.TEXT` when the list holds no text presentation. The hierarchy member lookup should still iterate node types until a member is found. The FreeStructure and single-selection caches should be filled from a real query view without null iterators. On the export side, creating a CSV file and writing UTF-8 through the writer would confirm that the `java.io` types are wired correctly.